The method that attaches a localized tooltip to an Image takes its parameter as `btn`, which suggests it expects a button. That misleads anyone reading or calling it. The parameter should be named for what it actually receives, so the code reads accurately, with tooltip behaviour unchanged.

LoadTooltip takes a `ref Image` named `btn`. It builds a ToolTip whose content comes from ReplaceStrings over LoadString with the key `interface.tooltip.{Name}` and the current language from Db. It assigns that tooltip only when the resulting text is non-empty, so any tooltip the control already has survives. The only problem is the name: the parameter is an Image, not a button, and "btn" is probably left over from when the helper served buttons. I'm renaming it to `image` in the signature and in the two places it's used, the Name lookup and the ToolTip assignment.

Nothing else changes. C# callers pass the argument positionally with `ref`, and the parameter name isn't part of that call, so they are unaffected. Named-argument calls would break, though, so I still need to search the project for any `btn:` usage. A test could confirm that an Image with a known Name still receives the localized tooltip, and that an existing tooltip is kept when the lookup returns an empty string.